The auto-batch allocation code in the sales view model is hard to follow. Three unrelated variables are all called `temp`: the per-batch stock copy, the bill line built for each batch, and the merged line in the grouping step. The merge step also copies values into throwaway locals just to read them once. Anyone debugging a batch shortfall has to keep working out which `temp` is meant. I want these values named for what they are, and the merge step written directly, so the allocation reads clearly. Batch splitting, free and paid quantities, and merging must behave exactly as they do now.

The method first builds `finalSkuDetailList`. It takes each `skuDetail` in `skuDetails`, copies it with `ToModel()`, and reduces that copy's `StockQuantity` by the quantities already on other matching bill lines. Child lines are converted with `ChildConversionFactor` and `RoundedDouble()`. Next it walks those reduced copies and builds one bill line per batch from `Value.ToModel()`. Free quantity is taken first and paid quantity fills what remains. The line's `SkuDetail` is pointed back at the unreduced batch from `skuDetails`, `AssignSkuValues` runs when `DoNotConsiderRatesInBatches` is set, and a further copy goes into `listOfProducts`. Finally, in a later step, lines whose key matches a `productGroup` are merged: quantities and free quantities are summed and the weighable barcode result comes from `item`.

The trouble is naming, not behaviour. The batch copy, the per-batch bill line and the merged line are all `temp`. C# allows this only because each sits in a different scope. When reading the long Child branch, where `temp.FreeQuantity`, `temp.Quantity` and `temp.ChildConversionFactor` appear many times in one expression, nothing tells me that `temp` is the new bill line and not the stock copy it is measured against (`sku`). That is exactly where someone chasing a wrong split will look, so the names should carry the meaning.

I'll call the first `batchCopy`, because it is a copy of a batch whose stock is reduced. The second becomes `batchLine`, because it is the bill line for one batch. The third becomes `mergedLine`. I considered pulling the allocation into helper methods, which the repeated Child and non-Child branches invite, but that moves logic around and raises the risk of a subtle change in the rounding order. A pure rename keeps every expression as it is, character for character apart from the identifier. The comments stay where they are, and they now read naturally against the new names.

In the merge step, `newQty`, `newFqty` and `barcodeResult` are read from `item` before `productGroup.ToModel()` is called, and each is used once. Inlining them means `item.Quantity`, `item.FreeQuantity` and `item.WeighableBarcodeResult` are read after the copy is made. This is equivalent only if `ToModel()` does not change `item` and `item` is not the same object as `productGroup`. `ToModel()` is probably a plain copy, but I still need to look at it. The `ModelBillItem` flag resets just before that point touch a cached entry, not `item`, so they do not affect those reads.

No other code should need to change, because every renamed variable is local. The same clean-up is worth applying to similar `temp`-style names in neighbouring helpers and view models, such as `tempskuDetails`, `item1`, `tasks2` and the `outt` parse in the sum converter. Those are also local renames. For the converter I need to check that dropping the unused `bool` result of `TryParse` keeps the fallback to zero, which it should, because the out value is still what gets returned.

Tests should lock the current results rather than the new names. For a non-Child item with stock 4 and 6 free required, the first batch should get 4 free and 0 paid and the rest should come from later batches. For a Child item with factor 1 and stock 10, with 3 paid and 2 free, the split should be 2 free and 3 paid in one batch. A line whose quantity is already partly billed on another line for the same batch should see reduced stock. A merge should sum quantity and free quantity and carry the incoming barcode result. Running these before and after should give identical `listOfProducts` and `finalList` contents.